Parts of the abonos code are hard to read. One variable is declared but never used, and the loops that feed blank lines to the printer use a rectangle name that says nothing about its purpose. The cleanup should leave the printed output and the calculated totals exactly as they are today, so the print routines can be maintained safely.

In calcular_cantidades a local `restos` is declared next to `abonos`, and nothing reads it, so it only adds noise and probably a compiler warning. Two print routines end with a loop that runs Globales.mp_avance times. It draws a blank string into a rectangle named `enter29` and moves posision_hoja down by alto each time, which feeds the paper. The name `enter29` is unclear and hides that the rectangle is an empty line. I am renaming it to `rect_linea_vacia` in both loops and dropping `restos`.

Behaviour must not change. One loop draws " " with formato_centrado and the other draws " \n" with a new StringFormat. I keep both strings and formats exactly as they are, even though they differ. The related form gets the same treatment, with its numbered locals given margin, width and line-height names. A useful check is that a printed ticket, including the blank-line feed count, matches output from before the cleanup, and that the totals stay the same.